After a boss play on the quest page, returning to the home tab should show the whole team in the header: team name, level, silver and team power, all current. Today it probably does not, so players see an incomplete or outdated header.

On the quest page, the boss button on a row such as 官渡之戰 plays the boss. From there the player can go home through m_homeToggle, which reopens HomePage(Clone) and its m_playerInfo header. I suspect the header is only filled in part, or from data cached before the play, when the page returns this way. A header that looks fine right after login can hide that. So I want to check the header at this point and make every field come from the team data the client holds after the play. I would rather not patch just the one label that happens to look wrong.

The test runs this path. It opens the quest list, presses BossBtn on the 官渡之戰 row, and goes home. Then it reads TeamID, TeamLevel, SilverBall and TeamPower and expects 洛陽赤兔, 5, 52000 and 11346. It also asserts that Engine.Errors stays empty, so a handler that throws during the page switch fails the test even if the labels happen to be right. Home-page tests that depend on login text or on navigation order still need a look in case their expectations change.